The paging commands for next and previous throw a NullReferenceException when their can-execute check runs without a parameter, which happens when a button binds before its parameter is set. The check should report "cannot execute" instead of crashing, so views load cleanly.

NextEx and PreviousEx are RelayCommand<IPagedCollection> instances. Their can-execute predicates read obj.CurrentPage directly: Next compares obj.CurrentPage * countOfPerPage against TotalCount, and Previous checks obj.CurrentPage > 1. WPF-style command sources often query CanExecute before the CommandParameter binding resolves, and they pass null at that point. Both predicates then dereference null and throw. The fix is to guard each predicate with an obj != null check that short-circuits to false. A null parameter means there is nothing to page, so disabling the command is the honest answer.

I could default CurrentPage to this instance's own value when obj is null, but that would enable a command whose execute lambda still dereferences x and would crash. Keeping false stays consistent with that. A test should call CanExecute(null) on both commands and expect false with no exception. It should also confirm that the existing boundary results still hold for a non-null collection on the first page and the last page.